When the Mammoth machine is set up, its scatter symbol (12) still carries a reference to a "get" effect prefab held on the symbol itself. That effect belongs with the effect art, as it does for the other machines' effect prefabs. The symbol's get-effect slot should be left empty.

The Mammoth setup block wires up several things on the machine object. It finds the free-spin retrigger tip and its text and hides the tip. It gathers five NumberStepJackpot labels, one per pool. It never touches the scatter symbol, so SymbolController_Mammoth.ScaterGetPrefab1 stays as it is. I want that slot empty, because the scatter's get effect is meant to come from the effect art, the way other machines source their effect prefabs.

The simplest fix is to clear it here: take the ABSlotSymbolPrefab on the same object, follow its Symbol, get SymbolController_Mammoth, and set ScaterGetPrefab1 to null. This assumes the component chain exists on that object. If it does not, the call throws, so I still need to check that ABSlotSymbolPrefab sits on that object. The code that plays the scatter get effect probably has to tolerate a null here or load the effect from the effect art, and that still needs a look. A test should check that the field is null after setup and that a scatter win does not fail.